The compiled-query code in the SDK database layer refers to database family, attribute value type and parameter type names that no longer line up with the shared enums used elsewhere. Callers in the scheduler and portal code are being moved to one naming set, and this file has to follow or it probably stops building. There is also a real bug: string columns read back from a query don't hit the string branch, because that case is keyed on the wrong value type. Parameter binding and column reading should behave as before, under the shared names.

This class has two nearly identical blocks. One is for Oracle, with parameters prefixed by ":". The other serves SQL Server and Postgres together, with "@". Each block binds query parameters by switching on `AttrValueType`, then reads result columns by switching on each column's `ValueType`. Today the binding uses `ParameterType.Integer` for the ID case and `ParameterType.Number` for booleans and integers. It uses `Real` for doubles and `DateTime` for timestamps. The switches match on `AttrValueType.Boolean` and `Timestamp`. The shared branch checks `DatabaseFamily.MsSql`. Across the project the same concepts appear under several spellings: `MsSql`, `MSSql` and `MicrosoftSQL`, or `Number`, `IdChar` and `Int`, plus `AnsiString` and an unclear `Ansi6StringFixedLength`. The neighbouring scheduler and portal code is moving to `SqlServer`, `Postgres`, `Int`, `Double`, `Timestamp`, `String` and `Char`. I'm bringing this file onto those same names.

The mapping I'm using is this. Integer, Number and the ID binding all become `ParameterType.Int`. `Real` becomes `Double`, and the timestamp parameter type becomes `Timestamp`. On the attribute side, `Boolean` becomes `Bool` and `Timestamp` becomes `DateTime`. `DatabaseFamily.MsSql` becomes `SqlServer`, while `Postgres` stays as it is. I'm only renaming; I'm not restructuring. The two blocks duplicate each other heavily, and folding them together is tempting. But the Oracle read path deliberately differs: it reads doubles through `pCommandFactory.ReadDouble`, and it pairs timestamps with `ConvertToSystemTime`, not `ConvertFromDatabaseTime`. The comments ask that each branch keep its own conversion, so merging now risks mixing them up.

One case is not a pure rename. In both read switches the branch that calls `reader.GetString` matches on `AttrValueType.HyperlinkType`. The binding side uses `AttrValueType.String` for the same data, so a plain string column probably never reaches that branch on read. It most likely falls through to `default` instead. I'm switching the read case to `AttrValueType.String` so reading mirrors binding. Whether hyperlink-typed columns still need their own handling is something I should check against how `dbColumns` value types get assigned.

Collapsing `Number` and `Integer` into `Int` needs care. Booleans and integers are bound as boxed `long` values (`1L`/`0L`, or `(long)queryParameter.Value`), while the ID binding passes an `int`, `i`. I need to look at how the command factory maps `ParameterType.Int` to provider types for each family. If it means a 32-bit type, a large long could overflow or be rejected. Before, `Number` may have mapped to a wider type. The comment saying a boxed int fails the `(long)` unboxing cast still holds, since the values being cast don't change.

Beyond this file, every other caller of these enums has to move in step. The scheduler and portal queries are already being converted, and the remaining ones need a search for the old member names. Any SQL Server branch that still tests `MsSql`, `MSSql` or `MicrosoftSQL` would stop building once the names converge.

A test should bind one parameter of each value type (Bool, String, Integer, Real, DateTime) on Oracle and on SQL Server or Postgres, and confirm each round-trips through the read switch. I want explicit coverage of a string result column now reaching `GetString`. I'd also cover a boolean column where any nonzero value reads as true, and an integer value above the 32-bit range to pin down how `Int` is bound. The Oracle and shared timestamp paths should each keep their own time conversion.